The JDF ticket builder is hard to read and maintain because of misleading and cryptic names. A shared counter called `numFiles` actually numbers RunList runs across all three Process… methods. Loop variables are called `item`, which clashes with the `_item` order field. Locals like `type`, `processcm` and `summary` don't say what they hold, and the XML escaping helper is misspelled `ScapeString`. There is also a redundant cast around the total when writing FinalCost. I want clear, accurate names so future edits don't misread the code, with the generated ticket staying exactly the same.

The class keeps one integer field that all three Process… methods read and increment. Each source file gets a RunList entry whose Run attribute is that counter, so runs are numbered 1, 2, 3… across every file added to the ticket. The field is called `numFiles`, which suggests a count of files rather than the next run number to assign. The doc comment already calls it a run counter, so I am renaming it to `runNumber` to match that comment and how the field is used. The starting value of 1 and the post-increment after each entry stay as they are.

In the three foreach loops, the iteration variable is named `item`. The class also has an `_item` field for the order item, and the loops sit in a class that uses `_item` heavily, so a reader can easily confuse the two. These loops iterate `sourceFiles` and write each value into the FileSpec URL, so `sourceFile` is the honest name. The `?? ""` fallback stays. I am not merging the three near-identical loop bodies into a helper here. That would be a structural change, and I want this pass to be rename-only so the emitted XML cannot drift.

In the approval block, `type` holds the `jdf_approval_channeltype` attribute. It sits next to `contacttype` and `locator`, and a bare `type` is vague, so it becomes `channelType`. The condition still requires all three values to be non-empty. The colour block's `processcm` becomes `processColorModel`, matching the ProcessColorModel attribute it feeds. Near the end, `summary` is actually the first ComponentLink descendant that receives the truncated quantity as Amount, so it becomes `componentLink`. The `(int)` truncation of `_item.Quantity` is kept.

The escape helper is spelled `ScapeString`, and I am correcting it to `EscapeString`. It is private static, so only this class can call it. I need to find every call site in the file and rename it in the same edit, otherwise the build breaks. The body, including the rule that "&amp;" replacement runs first, is unchanged.

One non-name tweak: FinalCost currently does `Math.Round((decimal)_item.Total, 2)`. Price keeps its `(decimal)` cast, but for Total I am dropping it, since `Total` is probably already a decimal and the cast is noise. I need to confirm the declared type of `Total` before removing the cast. If it turns out to be a double, removing the cast would switch to the double overload of `Math.Round` and could change the formatted text, for example trailing zeros or representation. In that case I keep the cast. I am deliberately leaving Price's cast alone because its type may differ.

For verification, the point is that the ticket output is byte-for-byte identical. A test should build a ticket that calls more than one Process… method and assert that Run values continue 1, 2, 3 across them, and that each LayoutElementRef rRef matches its LayoutElement ID. It should also assert that FinalCost rounds to two places in a culture with a comma decimal separator. Further checks: the Amount is truncated (250.9 gives "250"), the approval and colour nodes appear only when their attributes are present, and escaping still produces single entities for input containing ampersands.